When a project is exported from RalveVel to FitCut and it uses panel or edge-band definitions that FitCut does not yet know, RalveVel asks whether to update FitCut's definitions. If the user says yes, it leaves eklepanel.txt and eklebant.txt in FitCut's folder, but the optimizasyon program never reads them. The new definitions never arrive, and every later export asks the same question again. The optimizasyon program should take these files in when it starts: add any new short names and replace known ones, save its definitions, and remove the files. The export test should confirm this from start to finish.

Right now the FitCut export test calls Yardimci.MesajlariKapat() before it runs the export. A timer closes every ParcaCevirmeOnerisi window and counts them in cevirme. Whatever MesajlariKapat does with the "update FitCut definitions?" prompt, the test never gives the answer that writes the update files, so that path goes untested. On the optimizasyon side, the form's startup calls tanimlar.setup() and TanimlariYukle() and then fills cmb_malzeme. Nothing reads the two text files, so a definition RalveVel wants to push is simply lost.

The fix on the program side is a tanimlar.GuncellemeDosyalariniOku() called right after TanimlariYukle() at startup. It looks in Application.StartupPath, because that is where RalveVel drops the files. It does nothing unless both files exist. It matches entries by kisaad, so a known entry is replaced rather than added again. It calls TanimlariKaydet() before deleting the files, so the merge survives a restart. I am also switching RalveVel's reload of Tanimlar.xml to Path.Combine, so the path is built the same way everywhere.

In the test I drop MesajlariKapat(). The existing timer gains a second branch: any visible form whose type name is MessageBoxForm gets its YesClick handler called through Yardimci.Cagir. Each tick handles one window and stops, the same as the current turning-suggestion branch. I wrap the export in an Action named aktar so it can run twice. I do not want to copy the dialog-driving lambda.

The test then has to pin down several things:
After the first export, the files are in C:RalveVelAcademic\FitCut. I move them into the working directory, which stands in for the optimizasyon folder here.
- I seed a stale "mdf18b" with thickness 16, so replacement can be told apart from adding.
- I start the program with OptimizasyonTestleri.Baslat(fcf) and close it.
- I check that both files are gone, that "mdf18b" now has thickness 18, and that edge band "0.40" has thickness 0.4.
- To check that the loop actually closes, I copy the saved Tanimlar.xml into the FitCut folder and export again. This time no eklepanel.txt should appear, because RalveVel now finds every definition already there.

The cevirme count of 3 and the hole counts stay as they are.